Exports and temp files fail to land in the right folder when the application runs on a non-Windows system. The file names are built with a backslash before the file name, which there becomes part of the name rather than a folder separator. PDF, HTML, XML, CSV, XLS and SDMX exports, the flowchart temp file and the DES import temp copy are all affected. Paths should resolve on both Windows and Unix-like systems. SDMX key family codes should also say plainly which code type they are (indicator, unit, subgroup), not a bare position number.

Today every export builds its target as sFileFolder followed by a backslash, a fixed prefix, GetDateTimeStamp() and an extension. In this module that covers Export_SDMX_KeyFamily and Export_SDMX. The same pattern appears in the PDF, HTML, XML, CSV and XLS exports, in frmSPT_Elements for CF.xml under gsFldrTemp, and in frmImport_DES for the Import_XLS .tpl copy. On Windows the backslash separates folder and file. On Unix it is an ordinary character, so "folder\Export_SDMX_....xml" becomes one odd file name in the parent directory. The File.Exists check and the delete then look at that name, and any later code that looks inside the folder finds nothing.

I will use a forward slash instead of the backslash in each of these concatenations. Windows file APIs accept "/" as a separator, and even a mixed path such as a drive-letter folder followed by "/Export_..." resolves correctly, so one form serves both platforms. Path.Combine would be more idiomatic, but every site is a single string concatenation. Swapping the one character keeps each edit small and leaves the timestamp naming and the delete-before-write logic alone. If sFileFolder or gsFldrTemp ever ends with a separator, the result is a doubled separator, which both platforms tolerate. The HTML export's comment still says a trailing backslash is added, so that wording needs updating. In the XLS path, sdl_FileName still replaces the name whenever mTranslationType is not -1, and that path does not pass through this change.

In Export_SDMX_KeyFamily, each key family gets three SdmxApi.Code entries. Their first argument is 0, 1 or 2, and only a comment explains which means indicator, unit or subgroup. I want that argument to name the type directly: "Indicator", "Unit" and "SubGroup". That only works if the SdmxApi.Code constructor takes a type name there, so I still need to check its signature and how the serializer uses that value. I also need to find any other callers that still pass integers, probably including the code-list path in Export_SDMX. The DBNull risk from CStr and CBool on these columns stays as it is.

Tests should run an export with sFileFolder set to a temp directory. On a Unix runtime the file must appear inside that directory with the expected Export_SDMX_ prefix and .xml extension, and the same holds for the other export types and the DES temp copy. The SDMX key family output should contain three codes per family, typed Indicator, Unit and SubGroup in that order, carrying the NId, name and global flag from the matching columns.